Orders for Russian subzone domains such as shop.msk.ru or shop.com.ru are not treated as Russian-zone domains. Because of that, they skip the contact checks that shop.ru gets. Kazakh subzones like com.kz are already handled as their parent zone. Russian subzones should be validated the same way as .ru, so bad contacts are refused before the order is placed.

Right now RegRuDomainName.IsRussianZone only does an exact, ordinal match of Tld against RussianZones. A name like shop.msk.ru gets "msk.ru" as its Tld, so the exact match fails and the order is treated as non-Russian. The Kazakh case already treats com.kz as Kazakhstan, so the two behave differently. The fix is for IsRussianZone to also accept any Tld that ends with "." plus one of the Russian zones. I want the dot in that test so that a Tld which merely ends in the letters "ru" without a dot before them is not caught. A bare "ru" still matches through plain equality.

In the order-rule test table I'm adding shop.msk.ru with no contact data. It should be refused with InvalidContact, just like shop.ru. That pins down that subzones go through the Russian contact rules. Other callers of IsRussianZone probably also need a look, because they will now see subzones as Russian.